The sheet view models, such as the CD selection sheet, cannot build on BaseSheetViewModel as written. They need to reach the navigation service the base already holds, and to read their texts through a culture-handler name. The base should expose both so these sheets compile and work.

BaseSheetViewModel keeps INavigationService in a private readonly field, so derived sheets cannot use it and would have to inject a second copy. The sheets in the Elrilia namespace, which probably include a CD selection sheet, look up texts through a member called _cultureHandler. The base class has no such member. It already holds an IResourceManager in _resourceManager. Duplicating the navigation service in each subclass, or adding a second resource field, would split state.

So I am changing _navigationService from private to protected. I am also adding a protected expression-bodied _cultureHandler property that returns _resourceManager, so both names always point at the same instance. The interface also needs lookups such as FindResourceKey and TryFindText, and the observable model needs row properties like Title and DisplayOption. Those go in other files. A test should check that a derived sheet sees the injected navigation service, and that _cultureHandler is the same reference as _resourceManager.